When a dome fails to connect, the bridge still keeps hold of the unconnected driver. When a dome can't be disconnected or disposed, the driver also stays set. Either way, every later attempt to create a dome is refused until restart. A failed connect or a failed delete should release the dome so a new one can be created.

Right now CreateDomeDriver assigns ActDome before setting Connected = true. If connecting throws, the catch returns false but leaves ActDome pointing at a driver that never connected. DeleteDomeDriver sets Connected = false, calls Dispose and then nulls ActDome, all inside one try. A throw from the disconnect skips both Dispose and the null. ActDome being non-null is what blocks later creates, so the dome is stuck either way. The fix is for the create's catch to call DeleteDomeDriver, and for the delete to put the disconnect in its own try so Dispose still runs. ActDome is then set to null outside the try, so it is cleared whatever throws.

The same pattern needs fixing for the telescope, focuser, filter wheel and camera. A test should unplug the simulated dome and check that create returns false. It should then plug it back in, open it successfully, and delete it.